The sound manager built for the menu scene has its audio sources (menu background, intro, button click, window show, window close) created with no clip assigned, so they make no sound. Each source should carry the clip it is named after, so that UI sounds really play and tests can check that they do.

The scene builder creates the SoundManager root and gives it five children through Child<AudioSource>, named MenuBG, IntroBG, ButtonClick, WindowShow and WindowClose, and wires them into the SoundManager fields. No clip is ever set. Calling Play on a source with no clip probably leaves isPlaying false, so a check like the dialog test's, that SoundManager/ButtonClick is playing after a Yes click, can't pass.

I'll add a small helper next to Child that creates the AudioSource child and loads its clip with Resources.Load<AudioClip> under the same name. That keeps the child name and resource name in step and leaves the five assignments as one line each. I'll use it for all five sources. Setting clips inside SoundManager instead would tie runtime code to the builder's naming, so I'll keep it in the scene setup. If a resource is missing, Load returns null and that source stays silent as it does now. I still need to check that clips with those exact names exist under Resources. A test should click a dialog button and then assert that the ButtonClick source is playing.